The battery level service lets several callers subscribe to level changes. Today, when any one of them unsubscribes, battery updates stop for every caller, because the receiver is torn down outright. Subscribing also registers the same receiver again each time. Battery notifications should keep reaching the remaining subscribers until the last one leaves, so low-battery handling keeps working during a video call.

Right now the subscribe method calls Application.Context.RegisterReceiver(this, ...) on every call, even when the receiver is already registered. The unsubscribe method calls UnregisterReceiver(this) before it even looks at the callback list. So the registration lifetime is tied to no particular subscriber. The first unsubscribe kills delivery for everyone still in _callBackList, and it does this even when the callback was never in the list. A later unsubscribe, once the receiver is gone, probably throws, and the existing catch around it would swallow the error. I want one registration shared by all callbacks. I'll track it with a private boolean, register only when it is unset, and unregister only when it is set and the list is empty after the removal.

I'm not switching to a reference count, because the callback list already acts as the count. One edge case needs care: subscribing with a null callback still registers the receiver, but it adds nothing to the list. A later unsubscribe would then find the list empty and unregister. That matches the intent. The other Android battery service has the same flaw and needs the same fix. Tests should check that with two subscribers, removing one keeps updates flowing to the other. They should also check that removing the last subscriber unregisters exactly once, and that a repeated unsubscribe does not call UnregisterReceiver again.